The Ethernet printer discovery code uses names that mislead readers. The tick-count timer variable is called a "ticket" count. The reply arrays and counters are named after SRVLOC, even though this path runs SNMP discovery on port 161. The string that the name-and-check routine fills in is called a printer name, but it receives the serial number, which is what appears in the selection list. I want these names to match what the values really are, with no change in behaviour, so that the next person working on discovery or timeouts is not misled.

Both listening loops in this file record `Module1.GetTickCount()` into `dwTicketCount` before they start. When a receive would block, they sleep 200 ms and break once the difference from that value exceeds 5000. The value is a tick count, so "Ticket" is a typo, and it makes the timeout logic look as if it relates to some ticket or licence concept. Renaming it to `dwTickCount` in both routines makes the existing comments about the 5000 ms window read correctly.

The discovery front end fills `strSrvlocReplyIP` and `SRVLOCReplyCount` from `Eth_SNMPDiscoverPrinterBroadcast`. Its message boxes announce SNMP discovery on port 161 for both the broadcast and the multicast choice. The SRVLOC naming is probably left over from an older discovery scheme and now only confuses. I'll rename the local array, the count and the method's parameter `str_SrvlocReplyIPArray` to printer-reply names. The method itself keeps its name, because callers refer to it. One comment at the deduplication pass spells out the parameter name, so it has to be edited to match. The array size of 8092 and the comment tying it to the reply cap stay as they are.

The local `PrinterName` is passed by ref to `Printer_EthReadPrinterNameAndCheckForIDP1000`, and the result goes into the combo box as "value > ip". In the manual-connect path elsewhere, a comment already says this ref argument receives the serial number. That local also hides a `PrinterName` field. Here the same name probably hides that field too, so a later reader could easily assume the field is being updated. Calling it `PrinterSerialNum` describes what it holds and removes the hiding. I won't rename `Printer_EthReadPrinterNameAndCheckForIDP1000` now. It is called from more than one place, and renaming it is a larger decision than tidying locals.

The same cleanup should cover the companion spots. In manual connect, the local becomes `PrinterSerialNum` and the "hides the field" remark goes away. In the device-ID parser, the index and substring for the "SN:" tag are named as serial-number values rather than device-ID ones. The end-of-make index is called `StatusIndex` even though it marks the end of the make string. In the margins loader, `int_FileAddress` is a string file name. Renaming these keeps the vocabulary consistent across the files that share these concepts.

Because everything here is a rename of locals, comments and one parameter, runtime behaviour should be identical. The one thing to check is whether any caller passes `str_SrvlocReplyIPArray` as a named argument, since that would stop compiling. A search of the project settles it. I also need to make sure no renamed local ends up colliding with an existing field such as `PrinterSerialNumStr`. The new names differ, but the compiler will confirm. The pre-existing quirks the comments describe are left alone, since fixing them is outside this change. One is that the 5000 ms window is only checked while nothing arrives. The other is that deduplication ignores the source port.

For verification, a clean build is the main gate. After that, a discovery run with broadcast and with multicast should populate the combo box with entries in the same "serial > ip" form, each address listed once. A manual connect to a known IP should still yield a single entry at index 0. If there are tests around the device-ID parser, they should still extract the same make, model, description and serial strings.